The "Please insert hard disk" restore dialog no longer builds. The shared libraries it depends on for the banner form, buttons, browse box, drive helpers, globalization and file catalogue now live under the WelmeVio namespaces, but this form still refers to them by their CortexIT names. It also uses response values that the restore flow now names differently. The dialog needs to compile against the current libraries again. Retry, Skip and Abort must still mean what they meant before, so that restoring from a portable hard disk keeps working.

The form derives from the banner form and implements ISourceRetrieverForm. Its fields, designer setup and event handler all name library types by their full CortexIT paths: TextBoxWithBrowse, CortexButton, ComboBoxWithValidator, BrowseModeType, SpecialFolderType, BannerFormType, the ButtonClickedEventHandler delegate, and the Devcon and Drive helpers in the IO library. GetSourceInfo also takes an IBackupDestinationForFileCatalogues by its full name. The other restore files I touch move to WelmeVio as well, for example WelmeVio.Windows.Forms.Components.CortexButton and WelmeVio.FileCatalogue. This form is simply out of step with them.

I plan to swap the CortexIT prefix for WelmeVio everywhere and leave the rest of each type path alone. CortexButton keeps its name under the new root, as the other forms show. I will keep the fully qualified style instead of shortening names through using directives. The designer code and the base class declaration are written that way already. Keeping the qualification also avoids any new ambiguity, since this file's own namespace, ZalreRa.Sources.Controls, has segment names that echo the old library paths.

Several using directives import namespaces this file does not seem to use: Restore.Sources, Restore.Sources.Controls, the BannerForm namespace, and both FileCatalogue namespaces. Every use of those I can find is fully qualified. I will drop these directives and keep only BackupDestinations.Portable for HardDrivePool, plus IO, Preferences and Globalization, now under WelmeVio. If some unqualified name still depends on a directive I drop, the compiler will say so, and I will add back only that one.

The second need is the ResponseType values. The handler sets RetrySourceSearch on a validated OK, ContinueToNextSource on Cancel, and Abort on Custom. The restore flow now names these Retry, Skip and Abort. Skip also matches the button text, since CancelButtonText is "Skip" and OKButtonText is "&Retry". I will rename the two assignments and fix the summary comment so it names Retry. Abort stays as it is. I will not change the branching. Retry is still recorded only when ValidateMe passes. When validation fails, OkToClose is set to false and resultResponse is left untouched. That means a failed Retry keeps the dialog open, and whatever value was there before remains. Other callers that compare against the old member names probably need the same rename. Any code that reads this form's result should be checked.

The drive-detection path keeps its behaviour. The Devcon rescan is still wrapped in a try whose catch ignores failure. The loop over Environment.GetLogicalDrives still keeps only drives that the IO library reports as Fixed and as USB or FireWire. Only the namespace changes there. The .resx file for this form may hold serialized type names, and I still need to check it, because ComponentResourceManager resolves against the PleaseInsertHardDiskForm type.

For tests, the button handler is the part worth pinning down. An OK click that passes validation should give Retry. An OK click that fails validation should leave resultResponse unchanged and set OkToClose to false. Cancel should give Skip, and Custom should give Abort. A second test should check that GetSourceInfo, with the path option selected, writes the chosen path into the HardDrivePool held by info. Beyond that, the real check is that the project builds against the WelmeVio assemblies and the dialog still opens with its Retry/Skip/Abort button set.